Saving a raster inspection setup and opening it again does not restore the data area as saved. With one group of 5 beams (40 to 60° by 5), scan 0 to 10 mm by 2 mm and index 0 to 14 mm, the reloaded patch should again be 6 scan cells by 15 index cells with the index axis ending at 14 mm. At the moment the reopened patch does not match what was saved, so a saved raster setup cannot be trusted to come back as it was.

In `BusinessCore`'s apply-setup path, `ApplyDataFileAreaSetup(setup)` runs straight after the specimen and before `_devices.ApplySetup`. The current comment says both specimen and data area go first so the devices get the fresh specimen and inspection type. When a setup is loaded, each group lays its focal laws out on the data area, and a freshly created group first lays out its default ones, 31 of them. In a raster, laying laws out rounds the index axis up to a multiple of the law count. So the saved patch is applied, then the new group's default laws probably round the index axis to a multiple of 31, and the configured 5 laws round it again from there. The saved 15 cells and the 14 mm end are lost.

The fix is to apply the data area after `_devices.ApplySetup`. The groups have then settled on their real laws before the saved axes are written, and nothing rounds them afterwards. The specimen still has to come first, because the devices need it. I considered stopping a fresh group from laying out its defaults, but that is a deeper change to group creation than simply reordering. `_encoding` and acquisition settings still come after the data area. I should update the comment so it no longer claims the data area must come before the devices.

The test extends the existing save/apply scenario. It removes the second group, sets the sectorial range, switches to `InspectionType.Raster`, and sets the encoder resolutions and the patch scan and index ranges. Then it saves, reloads with no open error, and asserts the patch is (6, 15, 14.0).